When a semantic model's DataSourceView already has an empty version element, the upgrade adds a second version element instead of filling in the existing one. The model ends up with duplicate version elements. An empty version should simply become "1.0", just as a missing one does.

The upgrade code looks up the version element under /sm:SemanticModel/dsv:DataSourceView. A null element and an element with an empty value both give an empty version string, and both go into the same branch. That branch always calls dataSourceViewElement.Add with a new XElement holding "1.0". This is right when the element is missing. When it exists but is empty, the model keeps the old empty element and gains a second one holding "1.0". Whatever reads Element(versionElementName) afterwards will probably get the first, still-empty element, so the model may be treated as unversioned again.

My fix is to branch on versionElement: if it exists, set its Value to "1.0"; if not, add a new element as before. I'm keeping the shared condition because both cases still need the table-name pass that follows. I'll also update the comment so it no longer says an element is always added. Tests should cover three inputs: an empty version element, which should end with exactly one element holding "1.0"; a missing element, which should gain one element holding "1.0"; and a model that already has a version, which should be left alone.